When a remote query of the decisive periods fails or is cancelled, a full refresh (no insurer list given) still empties the liability and accident collections, so the user loses values they already had. Collections should stay untouched unless the query succeeds. Separately, when the CP and ČSOB entries are filled from the Kooperativa result, the flag marking whether a value came from the API is taken from Kooperativa's API capability, not from each target insurer's own. Both collections should be flagged by the insurer they belong to.

Right now the method works out `isPartialRequest` from whether `criteria.Pojistovny` holds any entries. For a full request it clears `rdcPov` and `rdcHav` before calling `QueryAutoApi`. It calls `UpdateRozhodnaDobaCollectionAfterRemoteQuery` only when `success` is true, and the comment there says collections are left untouched on failure or cancellation. For a full request that comment is false, because the clear has already run. A failed or cancelled full refresh leaves the user with empty collections instead of the earlier data.

The fix is to move the clear inside the `if (success)` block, just before the update call. I considered snapshotting the collections and restoring them on failure, but that means more state and copying, and it gains nothing. Clearing after we know new data is coming is simpler and fits the comment. Partial requests don't change: they never cleared, and they still go through the same update with `isPartialRequest` set. The behaviour on success is also the same, since the clear still happens right before the fill. Only its timing relative to the remote call moves. I should check that nothing between the old and new place reads the collections on the assumption they are already empty. `QueryAutoApi` takes only `criteria`, so it probably doesn't touch them, but that still needs a look.

The second problem is in the fallback that copies the Kooperativa value to CP (and CPP) and to ČSOB when the remote result has no entry of its own. The third argument to `SetFor` looks like a "not calculated through API" flag. For CPP it already uses `HelperApiCapabilities.IsCalculatedThroughApi(EnumPojistovna.CPP)`. For CP and ČSOB it uses Kooperativa's capability. The value rightly comes from Kooperativa, but the flag describes the target entry, so it should ask about the target insurer. I'll change those four calls to pass `CP` and `CSOB`, which matches the CPP pattern. Because the flag depends on the target insurer's capability, not on Kooperativa's, this can change what users see for CP or ČSOB whenever the two insurers differ in API support.

Edge cases: a partial request that fails should leave everything as it was, and it already did. A full request that succeeds but returns no data for some insurer now ends with empty entries, just as before. Cancellation probably shows up as `success` false, so it follows the failure path. That is worth confirming in `QueryAutoApi`.

Tests should cover three things. First, a full request where the remote query fails keeps earlier entries in both `rdcPov` and `rdcHav`. Second, a successful full request still replaces everything. Third, with Kooperativa and CP/ČSOB set to different API capabilities, the fallback entries for CP and ČSOB carry the flag that matches their own capability.